Several string classes in the model-file layer carry casts that do nothing. The deserialization constructors cast `this` to `MXString` before calling `Deserialize`. The typed `GetPoint` methods and indexers cast to `StringPoint` before an `as` conversion. The string enumerator's `Current` casts to `Object`. Nearby files have similar leftovers, such as `(void*)` casts on frees and a `(System.ValueType)` cast on a returned handle. This noise makes the code harder to read and hides which conversions actually matter. Please remove the needless casts without changing behaviour. A typed point lookup must still return null for a point of another type.

The four string classes all follow the same pattern. Each has a constructor-style block that calls `((MXString) this).Deserialize(info, context)` inside a try/finally guarded by a `no` flag. Each has a typed `GetPoint(int)` plus an indexer that return `((StringPoint) base.GetPoint(index)) as` the specific point type. The typed point types are `SectionStringPoint`, `SurveyStationStringPoint`, `SurveyObservationStringPoint` and `InterfaceStringPoint`. Separately, `StringEnum.Current` returns `(Object)_list.GetPoint(Count)`. Most of these casts are plain upcasts, and the compiler inserts them anyway, so they add clutter and nothing else.

The `GetPoint` case needs care. The comments there promise that the lookup returns null rather than throwing when the stored point is of another type, and the `as` conversion provides that. The explicit `(StringPoint)` cast only matters if `base.GetPoint` returns something wider than `StringPoint`. In that case the cast could throw before `as` ever runs. I expect the base method already returns `StringPoint`, which makes the cast a no-op, but I will confirm its declared return type. If it is wider, dropping the cast only makes the lookup more lenient, which matches what the comments promise. The `Current` property returns `Object`, so that cast is a pure upcast.

The `Deserialize` cast is the one where removing it could change behaviour. If no derived class declares its own `Deserialize` with the same signature, or one only overrides a virtual `MXString.Deserialize`, then `this.Deserialize` binds to the same method and nothing changes. If any of these classes hides it with a `new` method, the cast currently picks the base version, and removing it would silently switch to the derived one. I still need to check each class for such a declaration before simplifying. I am keeping the try/finally and the flag exactly as they are, since only the receiver expression changes.

The other files follow the same pattern and should change together so the cleanup is consistent. Native pointers are passed to `GCHeap.Free` and `NativeMethods.delete` with explicit `(void*)` casts. Those are implicit pointer conversions in C#, so the casts can go. In each of these spots the free still runs only on the failure path: when the constructed flag is false, or when `createObject` throws. The `(System.ValueType)` cast on the `GCHandle.FromIntPtr` result is also implicit when the method returns an object-typed value. I am not rewriting any of the surrounding logic.

Tests should lock in the behaviour that must not move. Each typed `GetPoint` and indexer should return the point when it has the matching type and null when a different `StringPoint` subtype sits at that index. Deserializing each string class should still produce the same point data as before. Enumerating a string should yield the same sequence of objects. A build with warnings enabled should also stay clean, because redundant-cast diagnostics are the main visible signal this cleanup targets.